The boss scripts clutter their health bar assignments with explicit float casts on the integer Health field, and the Shoot calls do the same with an int product. The casts add noise and make the code harder to read. Clean them up without changing behaviour.

Right now BOSS_3_Controller sets healthBar.maxValue and healthBar.value from Health with an explicit (float) cast. It does this in Awake and again in the damage path after Health is reduced by the incoming damage. The same pattern repeats in the three BOSS_3 weapon scripts, and BOSS_2_weapon2 casts i * corner before passing it to Shoot. C# already converts int to float implicitly, so each cast is redundant. The health bar values are probably floats on a UI slider, so the assignment needs no help.

I'll drop the casts and keep the expressions exactly as they are, because an implicit conversion produces the same value. Health values in any realistic range convert to float exactly, so no precision edge case comes up. This is purely cosmetic. The useful check is that it still compiles and that the health bars still fill and drain as before.